The edge-stalk banner on the map has three problems. If no level pack has an ID in the 1–999 range, the pack count stays at zero, and the banner keeps trying to build itself on every fixed update. It should instead wait quietly until a pack is listed. The player's own picture never moves up the banner as they progress. It stays at the level they had reached when it was built, and it should follow their current highest level. Destroying the banner also leaves the white box, the screen outline and the friend pictures behind.

Right now the build block in FixedUpdate uses m_MaxButtonCount as an index into ButtonLoaderScroll.m_AllButtonPositions to read m_MaxButtonPositionHeight. Its comment admits that when no pack has an ID from 1 to 999 the count stays zero and the whole block runs again each fixed update. That means it reads the height at index zero and goes on to build anyway. I'll return early when m_MaxButtonCount is 0, so nothing is built until a pack appears. I'm not changing the counting. An empty pack list is a real state, and skipping the build until it fills is what we want. Because the early return means the screen overlay may never have been built, Destroy needs to null-check m_ScreenOverlay. That's probably why the existing code is so careful about what it frees. The height lookup still needs the positions list to hold at least m_MaxButtonCount + 1 entries. That assumption is unchanged.

In the method that repositions the first picture, the comment says MaxLevelReached was captured when the picture was built. So computing position.y from m_FriendPictures[0].m_LevelPosition just puts it back where it already was. The smallest fix is to refresh m_LevelPosition from CMetaData.Instance.MaxLevelReached right before the y position is computed. The alternative is rebuilding the picture whenever the level changes, which would churn quad batches for no benefit. One edge case needs a look: the new level value is used directly as an index into m_AllButtonPositions. If MaxLevelReached can exceed the highest listed position, that index could go out of range. I need to check how the positions list is sized against the player's progress.

Destroy currently frees only the clouds and stalks. I'll also destroy m_WhiteBox's QuadBatch and, when it exists, m_ScreenOverlay's QuadBatch. For every entry in m_FriendPictures I'll destroy both the background and picture batches, then clear the list. Clearing it keeps a later rebuild from indexing stale entries or freeing them twice. m_WhiteBox is destroyed without a null check, so I should confirm it is always created before Destroy can run.

A test should cover four things. With no packs listed, the banner builds nothing. Once a pack is listed, it builds. After MaxLevelReached rises, the player's picture sits at the new level's height. After Destroy, the batcher holds no quads for the white box, the overlay or any picture, including when the overlay was never built.